In the ordering window, if the cashier cancels the payment dialog and then presses pay again, the same cart should be paid as the order it already created, not as a second order. Today this probably leaves a duplicate unpaid order on the server. After that order is paid, the next payment should start a new order.

Today a pay submission goes out with noPrint and, on completion, opens the payment dialog rather than closing the window. If that dialog is cancelled, the order stays on the server with payStatus 0 and the cart still holds its two lines; the existing test already asserts both. The window does not seem to remember that an order was created, so the next press of payment_Click probably submits the cart again as a fresh order. I plan to keep the number of the order this window created, as createdOrderNO, while its payment is unfinished. A resubmission then targets that order, and the number is cleared once payment completes. I prefer this to deduplicating on the server or matching cart contents, because only the window knows which order it created.

The test extends the cancel scenario. It pays twice, confirming in the dialog each time, and adds 米饭 before the second payment. It then lists recent orders through request 90 and asserts exactly two items, with sale money 2 and 14, both with payStatus 1. That shows the cancelled order was paid rather than duplicated, and that the next payment made a new order.